The using directives at the top of this change set handler file in the com.ibm.team.filesystem.changeset.handler namespace have piled up. Several namespaces are imported that the handler probably no longer references, and one import sits at the bottom of the block. The file should import only what it uses, with the ordering tidied, so it is easier to read and maintain. Behaviour must not change.

The file imports a long set of namespaces: scm.ui.controls, scm.ui.wrapper, changeset.jazz, both compare namespaces, filesystem.ui.viewlets, foundation.ui.composites, foundation.client, filesystem.ui.dialogs, and com.ibm.team.filesystem.ui.commands at the very end. My guess is that most of these are leftovers from code that has since moved or been deleted, so they now only add noise. I plan to drop the ones the handler no longer needs and move the filesystem.ui.commands import to the top of the block, since that namespace is still in use. I'm keeping the type aliases such as system=System and every other import as they are.

Because removing a using changes no runtime behaviour, the main thing to check is whether the code still builds. Every removed namespace still needs a look. A type used through an extension method, a XAML code-behind reference, or an unqualified name could still depend on one of them, and a missing import would show up as an unresolved type or a missing extension method. Removing imports can also change how an ambiguous type name resolves, so I'll check for that too. A clean build is the real test, plus running the handler's existing tests to confirm nothing else shifted.